The payment methods page runs on its own view model and navigates to a hard-coded shell route when the user creates a method. The suppliers, financial purposes, financial origins and other catalog pages are moving to a shared module board and a common setup-catalog form. Payment methods should follow them, so that creating and listing a method works the same way as in every other catalog.

Today MobilePaymentMethodsPage takes a PaymentMethodsViewModel through dependency injection and binds to it. OnCreateClicked goes straight to "//tabs/payment-methods/create". The neighbouring pages (suppliers, financial origins, financial purposes) are moving to the shared MobileModuleBoardViewModel and opening creation through MobileNavigator.GoToSetupCatalogFormAsync(ModuleKey). That leaves this page as the odd one out, still tied to a view model and route that the shared flow replaces. I'll inject MobileModuleBoardViewModel, keep it in _viewModel as well as in BindingContext, and build the row template for MethodsHost from a C# PaymentMethodItemTemplate bound to the page. This matches how the other catalog pages set their templates in code.

For creation I'll call GoToSetupCatalogFormAsync with the page's ModuleKey rather than keep the old route string. The partial class needs a ModuleKey constant, the field, and probably loading on appearing through MobileCatalogPageActions, the way the origins page does it. The XAML has to expose MethodsHost. The old view model and create route probably need removing or unregistering, which still needs a look. A test should check that create lands on the setup-catalog form for the payment-methods module key, and that the list renders from the shared board items.